The text-direction check in the Skia common code calls the character-classification helper by an unclear name. It should use the readable, publicly named helper `WordBreaker.IsUndirected` instead, so the project builds against the renamed API and the call is understandable.

The check loops over every character of `text` and returns true as soon as one character is not undirected; otherwise it returns false. The classification call goes through `_xx__xxx__xxx_xxx_xxx__x.lorlerix_x_x__x__xxx__x_x`, pulled in with a `using static` on `_x_x_x_x___x_______xxx__`. That container now probably acts as a namespace holding `WordBreaker`, so a `using static` on it no longer fits. I'll switch to an ordinary `using` directive and call `WordBreaker.IsUndirected(value[i])`. The loop, the early return and the false fallback stay the same.

Other files are being moved to readable names at the same time. For example, `UmbraPreserveAttribute` now lives in `WelreLio.Sys`. I still need to look for any other callers of the old method or old import in this file and update them too. A test should check that the result doesn't change: text made only of undirected characters returns false, and text with any directional character returns true. An empty string should also return false.